Screens across the app reach navigation through the app-level State class, but the navigation stack now lives in the Emvvm library's own State. Those screens can no longer activate and push view models, hand view models over by id, inspect the stack, reset to the root, confirm a finished navigation, or remove a view model. This should keep working without rewriting every call site.

The app's internal static State class holds app-wide view models such as SettingsViewModel and SplashViewModel. Screens also call it for navigation. The library now keeps the stack, the extras dictionary and garbage-collection timing in the public static DalbeNia.Emvvm.State. I do not want a second copy of the stack here, because the library's StateEngine saves and restores the stack from that single place. Rather than change every screen to call the library type, I am adding thin forwarding members to the app's State: TryActivateAndAddToStack<T>, MakeExtra, GetExtra<T>, NavigationStack, ResetToRoot with keep defaulting to 1, NotifyNavigationCompleted and RemoveFromStack. Each one passes its arguments straight through.

Both classes are named State, so inside the app class the library type has to be written fully qualified, or the calls would resolve back to the app's own class and recurse. I also need a using for DalbeNia.Emvvm.Base to get ObservableViewModel. The generic constraint on TryActivateAndAddToStack must match the library's ObservableViewModel, new() constraint, and the onFailure delegate shape must match as well. I still need to check the call sites for any leftover stack handling of their own. A test should push a view model through the app wrapper and confirm it shows up in DalbeNia.Emvvm.State.NavigationStack, and that a MakeExtra/GetExtra round trip returns the same instance.